When the device list refreshes after a hardware change, a device that is already being monitored loses its bold highlight and is treated as unmonitored. Selecting it and pressing Start Monitoring then opens a duplicate monitor tab. The monitored state should survive a refresh.

RefreshDevices rebuilds every ListViewItem with Tag set to false and a normal font, and its comment says the bold font and true Tag are deliberately not carried over. The StartMon handler relies on that Tag to show "This device is already monitored". So after any device change, a device with a running monitor looks fresh, and a second monitor can be started on it. I'd rather derive the flag from the live monitors than keep a separate set of keys. For each rebuilt row I'll check CurrentMonitors, compare each monitor's ConnectedDevice key against dev.Key, and if one matches, restore Tag true and a bold font. ConnectedDevice can be null, so I have to guard for that. The comment on the StartMon cast also needs updating, because Tag is no longer always false.

The test extends the existing monitor scenario. It appends a device line to trigger a change and waits until the list has three items. Then it selects the first row and asserts it is still bold. Pressing StartMon must close a message box, and there must still be a single tab.